The "My pendings" (Meus Pendentes) view on the contract approvals screen does not work reliably. For contracts, the pending button stores an approval-flow value as the last searched status, while the list code reads that value back as a contract status and only recognises "my pendings" when it equals Blocked. For additives, the pending button searches Blocked items. The view should show, for both contracts and additives, the items awaiting approval that are still pending for the current user, with the "Meus Pendentes" label on the contracts tab. The current mismatch means approvers see the wrong list.

Right now each tab keeps its last searched status through `ChangeLastStatusSearch` and `GetLastStatusSearch`, and the listing code decides it is in "my pendings" mode when that status is `ContractStatusEnum.Blocked` and `pendingForUser` is true. In that case it narrows with `ApprovalFlowStatusEnum.Pending`, and for contracts it also sets the "Meus Pendentes" label. The additives pending handler stores `Blocked`. The contracts pending handler in the other file stores `(int)ApprovalFlowStatusEnum.Pending`, a value from a different enum. `ListByFilter` then casts it to `ContractStatusEnum`. So the contracts view probably never matches the `Blocked` check, and it passes an unrelated status into `Contract.GetAllBy`.

The fix is to pick one contract status that means "awaiting approval" and use it in both the handlers and the checks. I could make the contracts handler store `Blocked` instead, since that would match the existing checks. But "blocked" is not what pending approvals are. `ContractStatusEnum.PendingApproval` describes these items, so I switch the additives handler, the contracts handler and the three comparisons in `ListByFilter` and `FillAdditivesByFilter` to it. The comment refers to it as "010's PendingApproval"; I'm not sure what the "010" means, and it should probably be clarified. After this, selecting `Blocked` with `pendingForUser` set no longer triggers the narrowing. That flag is never reset by the contracts handler, so whether it carries over into a later `PendingApproval` search from the normal status filter needs a look. The measurement handler probably uses the same pattern and should be checked for a matching status.

A test should check that the contracts pending button leads to `Contract.GetAllBy` being called with `PendingApproval` and `ApprovalFlowStatusEnum.Pending`, and that the "Meus Pendentes" label is set. It should check that the additives pending button makes `ContractAdditiveQueryService` receive `PendingApproval` with `Pending`. It should also check that a `Blocked` search gets `ApprovalFlowStatusEnum.None`.